The risk-ratio threshold check that picks the top summary text writes its limits as divisions, 25M / 10M and 4M / 10M, and needs a comment to explain them. The limits should read directly as the values 2.5 and 0.4. The displayed text must not change.

The current code sets topText.Text based on AppModel.Instance.RRImprovement. It picks the "significant trend" message when the value is greater than 25M / 10M or less than 4M / 10M. Otherwise it picks the cautious message. The divisions are exact in decimal, so they equal 2.5M and 0.4M, and writing the literals gives the same comparison with nothing to work out. Once the literals are there, the comment no longer needs the arithmetic. It only needs to say that values outside the band from 0.4 to 2.5 get the stronger text.

The comparisons stay strict. A value of exactly 2.5 or exactly 0.4 still gets the cautious text. Because the behaviour does not change, a test would only need to check those boundaries and one value on each side of the band. Both message strings stay as they are. The bottomText handling further down probably does not depend on this check, but I should still look at it.